The time charter bunker simulator window no longer builds against the current section controls. Its code-behind still calls section members and reads event-argument properties under names the port, price, consumption, emission, vessel, comparison and EU ETS sections no longer expose. The window needs to compile again and keep its present behaviour: batched section updates and show-all, keyboard movement between grids, supply and price edits reaching the view model, and option dialogs opening where the user clicked. It should work the same way the voyage bunker simulator window does.

The window drives its grids through a small set of section calls. BeginSectionUpdate, ShowSectionAllRow and EndSectionUpdate fan out to the port, price, consumption and emission sections. The keyboard handler moves focus from one grid to the next by calling FocusedCell(e) on the target section. The port and price event handlers read e.Row, and the option-click handlers read e.Point. Those are the old member names. The section controls now expose BeginUpdate and EndUpdate, a show-all method per section (ShowAllPort, ShowAllPrice, ShowAllConsumption, ShowAllEmission), and SetFocus. Their event arguments carry Item and VisiblePoint. So the window fails to compile even though nothing about its intent has changed.

I am adapting the window to the controls and leaving the controls as they are. The voyage bunker window talks to the same kind of sections through Focus and Point, and it is being aligned the same way. Adding old-name aliases on the controls would keep two vocabularies alive for one set of components. The renames are mechanical. The navigation logic stays as it is: which section takes focus for Up, Left, Right, Tab, Shift+Tab and Enter, the checks on IsGridEditable and VisibleRowCount, and the local FocusFirstPriceSection and FocusEmissionOrEuEtsSection helpers. Only the method invoked changes.

For the point handlers I pass e.VisiblePoint.X and e.VisiblePoint.Y to WindowUtil.GetScreenPoint. That covers port consumption, speed consumption and the EU allowance option. I take VisiblePoint to be the click position relative to what is actually shown on screen, probably with scrolling taken into account, so the dialog should still anchor beside the clicked cell. That is worth confirming by clicking on a scrolled grid. WindowPosition and the related dialog types appear to need the Jaldevo.Tramper.Dialogs namespace, so I add that using here, as in the voyage window.

The handlers now read e.Item.PortItem, e.Item.ArrivalSupply and e.Item.DepartureSupply. The time charter port row therefore has to offer PortItem, which is simply its Port, plus the two supply properties. The view model has to accept UpdateSupplyQuantity and UpdateSupplyUnitPrice with a port item, a supply and a nullable value. It also needs an UpdatePriceQuantity overload that takes a nullable BunkerType, because e.Item.BunkerType feeds it and the new value is cast to double?. I keep those view model methods tolerant of input: a null supply, or a bunker type without a value, should do nothing rather than throw. The voyage row type gets the same three members so both windows read rows alike.

Several edge cases remain. For the first port, GetPreviousItem can return null, and the speed consumption dialog then gets no departure name. I keep that path, and its comment, unchanged. The EU allowance handler still returns early when portItem is null before computing a point. The Left and Shift+Tab moves from the price section into the port section still require the port grid to be editable and to have visible rows. The same moves in the emission tab still depend on the emission grid having rows; otherwise Left does nothing and Shift+Tab falls back to the vessel section.

The first thing to pin down is that the project builds. After that, tests should check a few behaviours. Each navigation key lands focus in the same section as before on both the price and emission tabs, including when the port grid is read-only or the emission grid is empty. Editing an arrival or departure quantity or unit price stores the value against the matching supply and triggers an update. A price quantity edit with no bunker type leaves the view model untouched. The option dialogs open at the clicked cell's screen position.